In the target behaviour script, each random roll is held in a local called `num`, which says nothing about its purpose. That makes the special-action odds and the action draws harder to read. The local should have a name that shows it is a lottery roll, and the comment about the 7% chance should match it. Game behaviour must not change.

The target script draws `Random.Range(0,100)` in three places and stores each result in a local named `num`. The first is the one-time special check after `_targetLevelData` is built, where a value below 7 triggers `SpecialActionLottery()`. The other two are in `ActionLottery()` and `SpecialActionLottery()`, which pass the roll into `getNormalActionLottery` and `getSpecialActionLottery`. A generic name like `num` hides that each value is a lottery draw. The comment above the special check also refers to `num`, so it has to change as well or it will point at a name that no longer exists. I am doing similar naming cleanup in other scripts, such as `apky` becoming `setting` and `isFaderIsActive` becoming `wasEnabled`.

I will name each local `lottery`, which fits the method names. I will leave `loteryAction` alone so the change stays small, even though it is misspelled. This is a pure rename: the bounds, the `< 7` comparison and every call stay exactly the same, so no test is needed beyond a clean compile. Each `lottery` is scoped to its own method or block, so the new names do not shadow anything.